The serial-communication wrapper class tests StComm driver results against a bare 0, and the default baud rate is a bare 38400. The factory check classes do the same with their own results, and the ALC restore uses a bare 193. Someone reading or changing this code has to know by heart that 0 means success and what each number stands for. The literals should be replaced with the names the code already uses for these meanings, so each check reads as what it means. Behavior must not change: the same values, the same messages, the same control flow.

In this class every StComm call returns a UInt32 error code, and the code tests it against a literal 0. The BaudRate setter shows a warning when dwErrorCode is not 0. The open path chains StComm_OpenName, StComm_SetDebugMode and mGetTimeOut, each guarded by a check against 0, and then calls Close() and shows the message if the final code is not 0. The I2C read and write wrappers do the same. The m_BaudRate field starts at 38400. None of this is wrong in behavior. The problem is only that the number carries the meaning, and a reader has to know the driver's convention to see that 0 means success.

I use the existing STCOMM_ERR_SUCCESS and STCOMM_BAUD_RATE_38400 constants instead of adding my own or a helper such as an IsSuccess method. The other StComm code still compares against a bare 0, but in the factory checks the final OK/NG message already tests the result against CHECK_ERROR_NONE, so named constants are already in use here. The values have to stay the same. I still need to confirm that STCOMM_ERR_SUCCESS is 0 and STCOMM_BAUD_RATE_38400 is 38400 as UInt32-compatible constants that this class can reach. If either one is declared with another type or value, the comparisons or the field initializer change meaning without any visible sign.

The same cleanup goes across the related files. In the DSP helper, the StartAdjust and blemish-table paths compare against STCOMM_ERR_SUCCESS, and the 4-byte stride per blemish point becomes ZenraTo.CGlobalPara.BLEMISH_POINT_SIZE, which has to equal 4. The factory check base class and its subclasses initialize and compare results with CHECK_ERROR_NONE. The 193 passed to SetALCMode becomes mFactory_ALCMode, which must hold 193. Nearby comments still say 193, and that stays correct only if the value does. I should search the project for any remaining bare 0 comparisons on StComm results so the style is consistent, but I should not go after unrelated zeros such as loop indices or the debug-mode argument to StComm_SetDebugMode.

Since nothing should behave differently, a test should pin down the equivalences. It should assert that STCOMM_ERR_SUCCESS and CHECK_ERROR_NONE are 0, that the default BaudRate reads back as 38400, that BLEMISH_POINT_SIZE is 4, and that the factory ALC mode is 193. Beyond that, the open-failure path should still close the handle and report the error, and a blemish table round-trip should keep the same byte layout.